Several rules paths lack coverage or go wrong silently. Dropping a support weapon with only the weapon selected, and not its possessing unit, should tell the player, through a tooltip, that both must be selected. The same kind of feedback is wanted when toggling attack mode on a close-combat row that does not exist. A Casualty Reduction fire result must strike exactly one unit, even when the unit it strikes is a leader who gets wounded. A failing Pin Task Check should also be pinned down by a test.

In the movement-phase test, DropSW is issued only after both counter #16 (the infantry) and counter #17 (the SW) are selected. Nothing checks what happens when the action fires with only the SW selected. That is a likely misuse, and today it probably produces no helpful message or fails quietly. I want DropSW with an incomplete selection to end with a tooltip telling the player to select the SW and the unit that holds it. The test then adds #16 and drops for real, and the existing assertions about possession still hold. The close-combat test gets the same kind of check: switching the attack mode of group 2, which does not exist, should end the log with a "row not exists" tooltip.

The harder rule is Casualty Reduction. When a CR result against a stack picks a leader, the leader is wounded, or removed if already wounded. The attack must then stop there and not also reduce another unit in the stack. I suspect the resolution either kept going to the squad or counted the wound as a reduction. The new test builds a FireAttackResolution directly with a CR result against leader #13 and squad #11. It seeds the dice so the leader is chosen. It asserts that the leader is wounded or out of play, that the squad is still in play, and that unitsReduced is 0, so a wound is not counted as a step reduction.

I also add a seeded 2d6 roll summing to 6 and expect PinTaskCheck(2) on squad #16 to return PINNED. This covers the failing branch next to the existing morale-check casualty case.